Several faction tests build their own UI pieces instead of using the ones the real windows already contain. They load card and button prefabs from Resources, set fields on the prefab asset, and instantiate copies under the window. The tests then pass even if a window's layout is missing a card or has the wrong service on it, and writing to the shared prefab can leak into other tests. The tests should act on the cards and buttons the windows actually hold, the way a player would. That way they prove that the shipped layout is wired correctly.

Right now the `Card<TCard>` helper loads a prefab from "Prefabs/Cards/", writes the service into the prefab's private `Service` field through reflection, and instantiates that prefab under the window. The city hall officer test does the same thing with `CityHallRequestCard`. It also sets `RequestType` on the loaded asset and then opens the window. The affairs test instantiates its own `AffairsWindowAtticusCorpButton`. It then toggles the button's active state to make it refresh. Both card setups mutate a shared asset, and all of them test a copy that the layout never contained. A card that was missing or wired to the wrong service would go unnoticed.

The fix is to look up what is already in the window. `Card<TCard>` can fetch the `Service` FieldInfo once and return `window.GetComponentsInChildren<TCard>().Single(...)` with `Equals` against the requested service. I use `Equals` because the field holds a boxed enum. `Single` is intentional: zero or two matching cards means the layout is wrong, and the test should fail. The city hall test does the same lookup on `RequestType == NewOfficer`. One option would be to keep a cleaned-up prefab path that does not write to the asset. It would still skip the real layout, so I'm not taking it.

There is a catch. `GetComponentsInChildren` without includeInactive skips inactive objects. The deputy flow calls `Card` on `DeputyServicesWindow.Instance`, and that window may not be open at that point. So the test needs an explicit `DeputyServicesWindow.Instance.Open()` before the `CanBuyService` checks. The city hall window is opened by clicking the building, so its cards should already be active. For the affairs button, I stop forcing `OnEnable` by hand. Instead I close the window, advance with `GameHost.Run(1f)` so any close animation can finish, and reopen it. This relies on the button re-reading `IsUnknown` when the window is shown again. I should confirm that the close and open actually deactivate and reactivate the button; if they don't, the assertion will catch it. I also add a check that the mafia button is known from the start. That shows the lookup finds real layout buttons and that not every faction is hidden.

`PickCops` becomes unused, so I remove it and don't leave dead reflection on `sentCops` behind. No production code changes. If the tests now fail, that points at a real layout or wiring bug, not at the test.

Between them, the tests should pin down the following. Each deputy service has exactly one card in its window. The city hall window holds exactly one new-officer request card. Clicking it and sending adds a cop slot. The Atticus Corp button is unknown until `Atticus.IsAvailable` is set and the window is reopened. After that, clicking it opens `AtticusServicesWindow`.